Across the CORBA helper classes, such as the one for ValueDef, `type()` and `id()` copy a value into a throwaway local with an odd numbered name and then return that local. This clutters simple accessors and makes them harder to read. Each method should return its value directly, with behavior unchanged.

In this helper, `type()` lazily builds `typeCode_` through `create_interface_tc` when it is still null. It then assigns the result to `_result_typecode_289` and returns that. `id()` does the same thing with `_result_290` and a string literal. Neither local does anything; the numbered names are unclear and only add noise. I'll return `typeCode_` and the literal directly. That removes the temporaries without touching the lazy-initialization branch, the interface name, or the repository ID string.

Sibling helpers follow the same pattern, including the ValueDefSeq, ValueBoxDef, UShortSeq and UNKNOWN helpers. Several also have a synthetic temporary in `read`, so I'll apply the same cleanup there to keep them consistent. No signature or return value changes, so callers are unaffected. A test should pin down that `ValueDefHelper.id()` still returns "IDL:omg.org/CORBA/ValueDef:1.0". It should also check that repeated `type()` calls return the same cached TypeCode instance.